The green-card jewel pipe in the general CardSuggested.OnGreen namespace no longer builds against the reorganised F# domain module. The domain types are now reached through a single DomainTypes module, but the file still opens a long list of older modules and names Card and Haggle without qualification. The new Fixie customer reuses this pipe for its green cards, so it has to compile and keep its name and behaviour: a card counts only when its cdr is "jewel" and its cdq contains "cert". Nothing about how it reacts to a card should change.

Jewel exposes one public member, pipe. It is a tuple of the name nameof(Jewel) and a curried F# function from Card to Haggle to an optional Haggle. The private helper JewelPipe builds that function by handing a circumstance predicate and an action to createPipe from the Pipe module. The predicate accepts a card only when String.Equals(c.cdr, "jewel") and c.cdq.Contains("cert"). Both checks are case-sensitive. Any other card should leave createPipe returning no result, so later pipes can try it. I still need to confirm that createPipe really behaves that way.

The header is the problem. It opens Translator, Basics, DomainTypes.Basics, DomainTypes.DomainTypes, LogicContinue, Logic, PipeUtils, Summary, Wallet and Event, and it uses Card and Haggle by their bare names. The domain types now sit behind a single `using static VelmeRix.NoUmbrellasAllowed.DomainTypes`. The nested DomainTypes.Basics and DomainTypes.DomainTypes paths probably no longer resolve, and several of the other modules are probably gone or moved. The sibling files in General.OnBlue and General.CardSuggested have the same stale header and need the same fix.

Bare Haggle is also risky now. The new Fixie code calls Haggle.customerDeclineCard as a static member, so a class called Haggle probably exists alongside the record type DomainTypes.Haggle. Relying on the static import would leave the name ambiguous, or quietly bound to the wrong thing. I could alias the type with a using alias, but the other files in this change already write DomainTypes.Card and DomainTypes.Haggle in full. I will do the same everywhere in Jewel, in the property type, in the Tuple.Create and FuncConvert.FromFunc type arguments, in the lambda parameters, and in JewelPipe's signature and its createPipe call, so every file reads alike. I will trim the header to Infoscreen, DomainTypes, GeneralUtils and Pipe. Infoscreen and GeneralUtils stay because the action body, which checks the card and works out `necessity`, probably draws on them. createPipe comes from Pipe. If the action body uses anything from a module I drop, the build will say so, and I will qualify that call rather than reopen the old module.

Several things stay as they are. The cdr and cdq comparisons and the body of the action keep their logic. The published name stays nameof(Jewel), so any logging or lookup by pipe name is unaffected. The member stays a get-only property initialised once. Fixie's OnGreen returns General.CardSuggested.OnGreen.Jewel.pipe directly, so both customers share the same tuple, and its declared type has to match Fixie's exactly. That is a second reason to write the fully qualified FSharpFunc type on pipe and not rely on inference.

I also need to check how the predicate handles odd input. Calling Contains on a null cdq would throw, and String.Equals only matches exact-case "jewel". I am not changing either behaviour here. I only want to make sure the move does not change it either.

A test should check several things. The tuple's Item1 is "Jewel". A card with cdr "jewel" and a cdq containing "cert" produces Some. A card whose cdr is something else, or whose cdq lacks "cert", produces None. "Jewel" with a capital J is rejected. Finally, Fixie's OnGreen.pipe is the same instance as the general Jewel.pipe, which confirms the general pipe is reused and not copied.